The game crashes in two places. One is computing a party's average level when no member qualifies, for example when every member is dead and dead members are excluded. The other is setting a leader when the player's division list contains empty slots. Both should degrade gracefully rather than throw.

The average-level helper collects levels into a list. It skips a member when `deathFlg` is set and the division is `DEATH`, since that member's level becomes -1 and only levels above -1 are added. If every member is skipped, or the division is empty, `levels.Average()` on an empty sequence throws. I'll guard on `levels.Count > 0` and return 0 otherwise. That is a simple, neutral value and needs no new exception handling. Callers that treat 0 specially probably deserve a quick look.

In the leader-setting path, `FindIndex` dereferences `a.index` for each division entry up to the first match. A null slot reached in `UserDataSet.Save.partys.player.division` then throws. Filtering with `a != null` keeps the lookup working and leaves `locate` at whatever `FindIndex` yields (-1 if no match) before it reaches `GSESetLeader`. How `GSESetLeader` handles -1 is worth checking.

Tests should cover an all-dead party with `deathFlg` true returning 0, and a division list containing nulls still locating the matching index.